The login tests are brittle and check too little. The character-select test hardcodes one character ("Knight", level 400, slot 0, slot 1 empty), so it breaks as soon as the shared test server's "test" account gains or changes characters, which other test classes now do. The login-failure test doesn't check the server's notice popup, or that nothing was sent for an empty account. The full-server test resets the connection limit to a fixed value, not the one it found. The tests should follow the server's real state and leave it as they found it.

Today the character-select test asserts that slot 0 shows "Knight\nLv.400" and that slot 1 is hidden. That is a snapshot of the seed data. Other test classes share the same harness server, such as the new combat and HUD tests that create accounts and characters and change their fields. Once they run, any of those assumptions can go stale. The truth lives in Harness.Server.State. So under its lock I read FindAccount("test").Characters. I still require that a "Knight" exists. For each character I check that the label at its Slot reads Name + "\nLv." + Level and that Config.chonnhanvatar[c.Slot] is populated. Then I check that the count of active entries in Config.dSelect equals the list count. That last check covers "no extra slots shown" better than checking one fixed slot. I need System.Collections.Generic for the List.

For the bad-login test, the empty-account case should be handled entirely client-side. Config.dProtocols still being null is probably the sign that no connection or protocol exchange started, though I should confirm that is what it means. For the wrong password, the server's notice should appear in loginToGame/thongbao. I compare its Text against State.LoginNotice under the lock rather than a literal, so a change in server wording doesn't break the test.

For the full-server test, restoring MaxConnections to 100 assumes the default. I capture the current value before zeroing it and put that back in the finally block, so later tests see whatever the harness configured. The read happens outside the lock. That is probably acceptable for a single int, but I could move it inside the lock for consistency with the rest.